The configurator builds its config-file paths inconsistently. Some paths end in ".exe.Config" and one has a doubled backslash after the base directory. These paths should point at the same "<exe>.exe.config" files that sit beside the executable, so that lookups and saves behave the same everywhere. Tests are meant to check this.

The code builds each config path by concatenating AppDomain.CurrentDomain.BaseDirectory with the file name, though one save also puts foldername between them. In this file, the connection-string lookup loads "FENROTOR FlexReport Chart Service.exe" plus ".Config". The File.Exists check later on prepends "\\" to "FENROTOR FlexReport Service Configurator.exe.config". BaseDirectory probably already ends in a separator, so that second path gets a doubled backslash. Windows probably tolerates both quirks, but the spelling drifts from path to path. A case-sensitive comparison, or a test that writes files named exactly "...exe.config", would disagree with these lookups.

I'll drop the extra backslash and use lowercase ".config" throughout, so one spelling serves every path. I'm not adding a shared path helper here; the sibling file's load and save calls get the same suffix fix. A test should create the config files beside the test assembly under the lowercase names. It should then check that Configure and SetClientTestValue read and write those same files.